Incoming copy-data messages get tagged with a source label that doesn't match who actually sends them. Someone reading a handler, a log line or a per-source branch can't tell which poker client caption feed or helper tool a message came from. The synthetic Party hand message built elsewhere in this class has the same problem. I want each channel's label to plainly name the real sender: the site caption feeds, the site-specific tool integrations, the session and table utilities. Routing, filtering and debugging depend on that label, so it has to be correct. Channel values and text decoding must not change.

The message hook picks apart WM_COPYDATA payloads by their dwData value. It copies the bytes into _readBuffer, decodes them and calls OnMsgReceived with a SideSoftware value that says where the text came from. Most branches decode as Unicode. The 102, 274 and 0x113 channels use ASCII, and 0x200 uses code page 1252. Separately, a hand-derived message is built with GameNumber and TableHwnd, given SideSoftware.PartyDynamic, and stamped with IndexOverall from _incomingMessageIndex. The problem is not the dispatch itself. It is the labels. Pt2, Tom, Holdem, EquityHoldem, PlayerOracle, Idn, Pot, Spin, GtoPlus, PostflopBot and PartyDynamic don't describe what arrives on those channels, and anything that branches on them reads as if it handled a different tool.

The fix is to rename the enum members so each says which source feeds that channel. The 0x8882 and 0xF117 channels become the second Pacific caption feed and the Full Tilt caption feed. The 258 channel becomes the Stars caption. The 102 channel becomes SessionLord, 274 and 0x113 become the WPN and MPN tool integrations, and 0x200 becomes TableOptimizer. The Unicode branch just before 0x8882 becomes PacificCaption. The two handled branches further up become StarsHelper and IPokerTools. The synthetic hand message becomes PartyCaption.

I could leave the members alone and add a lookup that turns them into friendly names for display. That would keep the misleading identifiers in every consumer's switch, which is where the confusion actually causes harm. Renaming the members means the compiler finds every use and nothing keeps a stale meaning.

Only the enum argument changes in each branch. The dwData comparisons, the Marshal.Copy calls, the encodings, the handled flags and the IndexOverall assignment all stay as they are. That matters because the senders are external and rely on those exact channel values and byte formats.

The risky part is anything that stores or compares SideSoftware by name instead of by number. Settings, logs parsed later, or serialized message records would break quietly after a rename if they round-trip the string form. That still needs a look. If the underlying numeric values are kept or assigned explicitly, integer-based persistence keeps working.

The enum definition has to change along with every consumer that branches on the old members: handlers, UI labels and any per-source configuration. Other files are probably being updated for this. A test should send a copy-data message on each known dwData value and check that OnMsgReceived gets both the expected source and the correctly decoded text, especially on the ASCII and 1252 channels. It should also check that the synthetic hand message carries the Party caption source and the incremented index.